When the voucher scanner opens from the main screen, the screen orientation is not really held in portrait while scanning. The lock is released straight away, so the scanner can rotate. The scanner should stay in portrait while it is open, and the screen should rotate freely again after the user backs out. Tests should check both states.

In ImageViewVales_Click the code sets RequestedOrientation to Portrait and then calls scanner.ScanContinuously inside a try/finally. ScanContinuously returns without waiting for the scan to finish. The finally block therefore runs at once, clears the local EnScaner flag and sets Sensor orientation while ZxingActivity is still in front. That same flag also stops the autofocus thread almost immediately. To fix this, the flag becomes a field. The orientation is restored in OnResume of the main activity, which probably runs when the scanner closes. A catch that resets and rethrows still covers failures during setup. Moving the reset to a completion callback would also work, but the continuous scan offers no such hook.

The test extends the vales scan. Right after tapping ImageButtonVales, it asserts that the current activity is ZxingActivity and requests Portrait. After "atras", it asserts that the resumed activity requests Sensor. This needs Android.Content.PM for ScreenOrientation.